The shared math helper class is called from many drawing files through one-letter method names: g, b, a and c. The same letter means unrelated things depending on the overload. b can test a string for null or empty, or test whether a value lies in a range. a can return an array's length, look up a dictionary entry, or swap two values. This makes each call site hard to read and review. I want every caller to use names that say what the helper does, with no change to rendering or output.

Right now the gradient, pattern and variable-substitution code all lean on MathUtil through single letters. In the layer constructors, MathUtil.g turns a scaled opacity into an alpha byte. MathUtil.b(1, width, 65536) guards the size of a pattern image. MathUtil.a((Array)colors) checks whether a gradient has any stops. The same file also calls MathUtil.a with generic arguments to fetch a BindingEntry from m_varTable, and calls it again with two ref arguments to swap cells when flipping data. The reader has to work out from the argument types which a is meant. That cost falls on every reviewer, and a wrong overload could slip through unnoticed.

The cause is plain naming, not logic. The helpers themselves look fine. Only their names carry no meaning, and overloading a single letter across unrelated operations makes it worse. The fix is to give each operation its own descriptive name. Rounding becomes Round and range tests become IsBetween. Array length becomes ArrayLength, dictionary lookup with a default becomes lookupValue, the string check becomes IsNullOrEmpty, the swap becomes Swap, and the modulo used for angles becomes Mod. I then update every call site to match. I prefer a rename inside MathUtil over wrapping the old letters in new forwarding methods. Wrappers would leave two names for each operation, and the opaque ones would keep turning up in new code.

Because MathUtil is shared, this can't stop at one file. The axis code uses the string check for format strings, and its pixel conversion rounds. The bar layer uses lookups for shape overrides and range checks for neighbouring bars. The angular axis uses the modulo in valueToAngle and angleToValue. All of these callers have to move together, or the build breaks. The compiler will point out any caller I miss once the old names are gone. That makes a clean removal safer than leaving aliases. In two bar-layer spots, ArrayLength is called without the (System.Array) cast. I should confirm that each call still binds to the array-length overload and not to something else.

I'm deliberately leaving ImageMapUtil.b alone, even though it sits right next to a call I am renaming in the date-format fallback. It belongs to a different class, and what it tests is still unclear to me. It deserves its own look rather than a guessed name. I'll also double-check lookupValue. It is lower camel case while the other new names are Pascal case, and I'd rather settle that casing now than rename it twice.

The main risk in a rename this broad is binding a call to the wrong overload. The clearest case is splitting b between the (string) and the three-argument range forms. Another is splitting a between the Array, dictionary and ref-swap forms. Each call site has to keep exactly the semantics it had. That includes whatever rounding mode g used and the inclusive or exclusive bounds of the range check. It also includes the sign behaviour of c on negative angles, such as m_startAngle - angle.

For tests, the behaviour should be bit-for-bit unchanged. Alpha values from reduceOpacity above and below 1 should come out the same. The PatternLayer size guard should still accept and reject at the same widths and heights. Gradients with empty color arrays should still produce no definition. GetVariable should still return m_NotDefined for unknown fields. x and y flips should still swap the same cells. On the axis side, valueToAngle and angleToValue should give identical results for reversed and non-reversed axes, including inputs that go negative before the modulo.